The data tests read recipes, shop entries, resources and quests through ParseObjects.instance without setting up the game first. Their data only exists after startup, so each test depends on the run order or on some other test having started the game. Each test should prepare the game itself and pass when run on its own.

Right now each test in DataTests goes straight to ParseObjects.instance and reads its recipes, shop, resources or quest collection. As far as I can tell, these collections are filled in only once Game.Start has run. The tests therefore rely on shared state. Depending on how xUnit orders or isolates them, a test probably finds that state empty or half set up, and then it fails with a null or lookup error that has nothing to do with the recipe, shop, resource or quest rules it is meant to check.

The smallest fix is to call Game.Start() at the top of each of the four test methods, before it reads ParseObjects.instance. An xUnit constructor or class fixture is the other option. But calling it in each method keeps every test self-contained, and it is easy to see at a glance.

I still need to check whether Game.Start can safely run more than once in the same process. If it reparses data or reassigns the singleton, the Assert.Same check on GetRecipeById should still hold, because both lookups happen after the same start.

The tests already pin down the right behaviour: finding a recipe by type and by id, finding each shop entry, finding a resource by tag with its own action, and following the quest chain from GetTemplate(1).